The launcher fails to show its mod list if any .mod file in the mod folder has no name key at all. Such a mod should appear in the mod combo box under its file stem, as a mod with an empty name already does, rather than breaking the form.

Today the mod loader finds the first "name" in each .mod file with IndexOf, then searches for a double quote from that position. When there is no "name", nameStart is -1. Passing -1 as the start index to IndexOf throws, so building the combo box fails on one bad mod file. A file with name = "" already works: the empty string probably falls back to the stem, which is why "plain" shows up. So the fix is to make a missing key give an empty name too. I guard each step: no nameStart means no nameBegin, no nameBegin means no nameEnd, and no nameEnd gives "". That way the existing fallback handles the missing key, and I add no second path for it. The same guard also covers a stray "name" with no quotes after it.

While I'm here, I open mod files with FileAccess.Read only. I also close the config reader in the constructor, so the test helper no longer has to delete the config before rewriting it.

The test should stop relying on the shared stubs folder. It should write its own mod folder with a named mod, an empty-named mod, and one that has no name key, then build a form with just a mod combo box. It should check that "Default" comes first and is selected, and that the rest, sorted, are Big, plain and unnamed.